The ramp graph control misbehaves in two places. First, while it walks the ramp table and hits a step whose next step number is zero, it leaves the whole method at that point. Everything after the loop is skipped, so the graph is left half-built. Second, when the user drags the horizontal scrollbar with the interrupt slider pinned at the far right, the panel position and the minimum-view reset sometimes lag one scroll step behind. Both the graph and the scrolling should reflect the actual end of the ramp and the position the user just scrolled to.

In the two ramp-table loops near the top of the control, reaching a row whose NextStepNo equals 0 sets isNextStepZERO and then returns from the method. The flag is clearly meant for the code that follows the loop, so returning throws away that work. A plain return cannot be what was intended. I'll change both to break. That ends the loop at the terminal step and still lets the rest of the method run with the flag set. I still need to check that each break exits the intended loop and not only an inner one. If the loops are nested, the outer loop may need its own check of isNextStepZERO.

In the scroll handler, the checks for isSliderBarExtremeRight compare hScrollBar1.Value against Maximum - 100 and against Minimum. The later interrupt block also checks Value against Minimum before it zeroes scrollMinmumView. During a Scroll event, Value may not yet match the position the user is moving to, which explains why the panel lags by one step. The event args carry NewValue, which is the position being scrolled to. So I'll use e.NewValue in those three comparisons. I'll leave the rest of the handler alone, since other uses of Value may depend on the current position.

A test should check that a ramp ending in a zero next-step still draws its full graph. Under the extreme-right slider case, scrolling straight to the maximum and to the minimum should place BlackPanel right away. A jump to the minimum should also reset scrollMinmumView in the same event.